Calling ApplyButtonPadding on a button has no visible effect: its text stays cramped against the edges, so tabs such as the bank tab in the factory mail panel look tighter than intended. Buttons should get the requested horizontal and vertical padding in every state.

Today ApplyButtonPadding sets h_separation, and it also sets content_margin_left/right/top/bottom as theme constant overrides. Button has no such constants. Content margins are properties of the StyleBox each state draws with, so those overrides are ignored and the padding never appears. The fix is to take the button's current stylebox for normal, hover, pressed and disabled, and duplicate it so the shared theme resource isn't changed for every button. Then I set the four ContentMargin values on the copy and install it with AddThemeStyleboxOverride. The h_separation override stays.

Because this reads the current stylebox, order matters. If GameTheme.ApplyButton runs afterward and replaces those overrides, the padding is lost. In FactoryMailPanel the call on _bankTab therefore moves from construction to after ApplyButton in the refresh path. Other call sites probably need the same check. Repeated refreshes should stay safe, since each call copies the latest box and only overwrites its margins. A test should check that all four states report the given margins after ApplyButton plus padding, and that the theme's original styleboxes are unchanged.